The tag-info form's alarm-limit validation and value-map removal code use alarm-type and sync-action names that don't match the vocabulary the other tag-form files now use: the WRTU_* constants, and the Add/Update/DeleteVMapItem style of sync actions. The file should build and behave consistently with them. HighHigh validation should apply exactly when the alarm type is the limit type. Removing a stored value-map entry should tell the device to delete that item. Stale using directives should go.

Today IsAlarmsHighHighLimitValid returns true when HighHigh is unchecked, or when GetAlarmType on the alarm-type text is anything other than AlarmTypes.NormalAlarms. Only then does it check that HighHigh sits strictly above the nearest lower enabled limit plus the deadband. The sibling tag-form files compare against AlarmTypes.WRTU_ALARM_TYPE_LIMIT, so this check should key on the same member, and the summary comment should say "Limit". The two value-map removal paths call AutoSyncChanges with SyncConfigRemove_ValueMap. Elsewhere the actions read AddVMapItem and UpdateVMapItem, so removal should use DeleteVMapItem.

I am renaming the references rather than adding alias members for the old names. Aliases would leave two names for one value and invite the same drift again. The WpmDevice alias and the BinarySerializations import look unused here, so I am dropping them. Whether anything in this partial class still leans on them still needs a check at build time.

Behaviour otherwise stays as it is. The early return for a disabled HighHigh is untouched. Sync only fires when the list item's Tag is non-zero, meaning the item was already stored. An unsaved row is just removed from _ctrlValueMapList. Tests should pin down three things. First, a non-limit alarm type always passes the HighHigh check. Second, the limit type still enforces the strict greater-than-plus-deadband rule. Third, removing a stored value-map item calls RemoveVMapItem and then AutoSyncChanges with DeleteVMapItem and that id, while a zero-tag item triggers no sync.